The bit-decoding helpers in this class, such as the IWS ID, IWS physical info, IWS cal count, SA and HED IDs, accelerometer scale factor and the RMS-style sum, carry a lot of redundant code. Arrays are allocated and then thrown away at once. Values are wrapped in Convert.ToDouble or Convert.ToSingle when they already have that type or would widen to it implicitly. There is also a stray empty statement. This noise makes the decoding logic harder to read and review. The code should be tidied so each helper states its intent plainly and returns exactly the same values as it does today.

Each of these private static helpers follows the same pattern. It declares `bool[] bits = new bool[16];` and then overwrites it right away with the result of `GetBitsOfUShort(value)`. The first array is allocated for nothing and adds a line that suggests a fixed-size buffer matters when it does not. The helpers then loop over a slice of the 16 bits and, for each set bit, add a power of two. They compute it as `Math.Pow(2, Convert.ToDouble(k - i))` and convert the result to `int` or `float`. `GetAccelScaleFactor` also has a doubled semicolon after `float thousand = 0`, and it wraps a sum of floats in `Convert.ToSingle`. Further down, `Convert.ToDouble(d)` turns a float into a double.

None of these conversions does anything the compiler would not do on its own. The exponent expressions are `int`, and `Math.Pow` takes doubles, so passing `15 - i` directly gives an implicit int-to-double widening that is exact for these small values. The same is true of the float-to-double step in the sum-of-squares loop. The arithmetic in `GetAccelScaleFactor` is already all float, so the outer `Convert.ToSingle` is an identity. I'll declare `bits` directly from `GetBitsOfUShort`, drop the inner `Convert.ToDouble` calls, drop the redundant outer conversion on the float sum, and remove the empty statement.

I am deliberately keeping the outer `Convert.ToInt32` and `Convert.ToSingle` around each `Math.Pow` result. Those are real narrowing conversions from double, and `Convert.ToInt32` rounds rather than truncating. A cast would also be exact for exact powers of two, but keeping the existing calls means I do not have to argue about rounding at all. I could rewrite all of this as shifts and masks, which is what the bit slices really are. That would change how the decoding is expressed and would need its own check against the bit ordering `GetBitsOfUShort` uses, which I have not re-verified. This pass stays a pure cleanup. `GetSAID` and `GetHEDID` still accumulate into a float and finish with `Convert.ToInt32(val)`, and that stays too.

The same kind of noise shows up elsewhere in the project. There are `(byte)20` casts in byte comparisons, `Convert.ToDouble` around `ByteUtilities.ConvertToDouble`, which already returns a double, `new byte[n]` followed by reassignment from `GetStreamData`, `(Int32)` casts in a loop bound, and a `Math.Pow(2, Convert.ToDouble(ibit))` pattern in the angle location code. I'll tidy those in the same spirit so the codebase reads consistently. In every case the type the compiler picks for the expression should be unchanged, or widen without loss.

On edge cases, the exponent ranges are small: at most 10 for the 11-bit IWS ID slice, and 7 or less for the others. So the doubles involved are exact and the conversions cannot overflow or round differently. `values.Count()` in the mean-square helper is untouched, so an empty sequence behaves as before. The accel formula still combines the four 4-bit digit groups as thousands, hundreds, tens and ones in float.

Tests should pin the outputs before and after. For each helper, feed edge ushort inputs such as 0, 0xFFFF and single-bit values across each slice boundary, and assert the exact integer or float results. Include a packed value that encodes a known BCD-style scale factor for `GetAccelScaleFactor`. The sum-of-squares helper should return the same double for a few float inputs. Matching results across the cleanup is the whole acceptance criterion.